With voice recording on, after a streamed speech session ends and a second, very short text such as "Again." is sent, that text is never heard. The short reply should play, be saved as its own recording, and the stream should then close cleanly without an abort.

HandleAudioData only starts playback once more than sampleRate samples (22050, one second of mono audio) are queued, to avoid early underruns. A short text produces less than a second of audio, so the clip is never created and the queued samples just sit there. On "task-finished" without an interrupt, nothing happens, because ProcessAudioStream resets only once playback drains, and playback never began. I'll let HandleAudioData take a lastData flag. On a normal task-finished I'll call it with an empty array and lastData set, so a non-empty buffer starts playing even below the one-second threshold. I'm choosing this over lowering the threshold, because the threshold still guards against underruns while audio is arriving. In the reset path I'll close the data port before clearing its task. The ordering probably matters for a clean shutdown, but it still needs a look.

The test should send "Again." after the first session and wait until playingAudioSource is playing. It should then wait for the WebsocketDataPort to close. The newest WAV file after its 44-byte header should equal the PCM for "Again.", and nothing should log "Aborted".